In CorrectRig's update logic, every bone rotation is first stored in a throwaway Quaternion local with an unclear name (rqqq, lqqq, qqq) and then assigned on the next line. This makes a short block harder to read than it needs to be. The goal is cleaner code that assigns each rotation directly. Runtime behaviour must stay exactly the same.

The smoothing block damps x1..z1 and x2..z2 toward xyz1 and xyz2 with Mathf.SmoothDamp. It then builds a Quaternion from those values and stores it in a local before writing RCollarbone.localRotation, and LCollarbone.localRotation only when LCollarbone is not null. The forearm path does the same. It builds qqq from xyz3 and assigns it to RForeArm.localRotation. Each of those locals is read exactly once, right after it is set. Nothing else uses them, and their names say nothing. So I plan to inline each Quaternion.Euler call into its assignment. This matches the same tidy-up going on in other scripts, where a temporary is inlined into a foreach or a return.

The evaluation order and arguments stay identical, so there is no change in behaviour. The null check on LCollarbone still wraps only the left assignment. The forearm still takes the raw xyz3 angles, not the smoothed x3/y3/z3, and I leave that as it is because the existing comment says it is deliberate. A quick check in play mode should confirm the collarbone and forearm poses are unchanged. That includes a case with LCollarbone unassigned, so the optional branch is still skipped without error.